The invalid-XML-character cleanup (RemoveInvalidXmlChars) also drops characters outside the basic plane, such as emoji, because it tests each UTF-16 unit on its own. Valid supplementary characters should survive the cleanup, while unpaired surrogate halves and other invalid characters are still removed.

The loop walks the string one UTF-16 unit at a time and appends a unit only if XmlConvert.IsXmlChar accepts it. Each half of a surrogate pair fails that test on its own, so a character like U+1F600 disappears even though XML allows it. The comment even calls this out as a side effect. I'll keep the per-unit test and, when it fails, check whether the current unit and the next one form a valid pair using XmlConvert.IsXmlSurrogatePair. Its low-surrogate argument comes first, so I pass inputString[i + 1] before current. If they pair, I append both and step i past the low half.

A bounds check on i + 1 keeps a trailing high surrogate from indexing past the end, so it gets dropped. A lone low surrogate or a reversed pair also fails and is dropped. The comment needs rewording. A test should use a string with a real pair, a control char and a trailing lone high half, and expect only the pair and the plain letters to remain.